The SPSiteExplorer control decides in many places whether to pump the Windows message loop during long operations, such as building the site tree, deleting list items in batches and querying file sizes. The same setting goes by different cryptic names across the control's partial files: `rf` in some and `delayed` in others. That makes it hard to see that a single setting governs all of them, or what it does. I want one clear, consistent name for this setting everywhere it is checked. The control's behaviour should stay exactly as it is.

While this file builds the site tree, it calls `Application.DoEvents()` at many points, but only when `rf` is true. The points are: after adding the "Libraries" node, after each list node, after the "Columns" node, after each field node and each field group, after each content type, and after each event receiver node. The comments explain why. The control lets the form repaint during long loads on the UI thread, and in exchange UI input can run in the middle of these methods. So `rf` is really an on/off switch for message pumping. Nothing about the name says that.

The same switch appears as `delayed` in the batch-delete code and as `rf` again in the file-size query code. A reader has no way to tell from the names that these are one concept. Someone might add a new pumping point and reach for the wrong field, or not find the switch at all. The fix is to give every check a single descriptive name, `_enableApplicationDoEvents`. The underscore-prefixed form marks it as a private field and not as part of the control's surface.

The repetition suggests wrapping `if(flag) Application.DoEvents();` in a small helper method. I'm not doing that here. The aim is a pure rename with identical behaviour at identical points. Keeping each check inline means every call site reads the same as before, so the change is easy to verify by eye. A helper can come later if it's wanted.

The main edge case is whether `rf` and `delayed` are really the same field today. If they are two separate fields that can hold different values, merging them changes behaviour: tree loading and batch deletion would then pump messages together or not at all. I need to check the declarations and every place either one is assigned before merging them. The declaration itself, and any constructor or property that sets it, needs the rename too. The other partial files need the same rename at their checks. The tidying there goes along with it: the status event `rx` becomes `OnStatusChanged`, `label1` becomes `sd`, and the import event and its doc comment become `OnExportPreview`. I also drop the unused `using` directives. Any subscribers to the renamed events probably need a look as well.

Since nothing should change at runtime, the build is the first check: any missed reference to `rf` or `delayed` fails to compile. Beyond that, a test should load the same site twice, once with pumping enabled and once disabled, and confirm the tree holds the same nodes, tags and image indexes either way. The batch delete should still raise its status and export events in the same order whichever way the switch is set.